On Mono, when a product card is completed in the edit form, it drops out of the filtered list of incomplete cards as soon as one bound value is written. Values entered after that, such as BEL, never reach the saved row. The edit form should keep every value the user enters, as it does on .NET.

Right now MonoBinding.Formatting walks the control tree and sets FormattingEnabled = true on every binding. That works around Mono dropping the flag that the Binding constructor is given. A second Mono difference causes this bug. On Mono, a Binding writes its value into the data source without first calling BeginEdit on the current row. So when the row is in a filtered view of incomplete cards and the written value makes it match no longer, the row leaves the view at once. Values written afterwards then land elsewhere or are lost. On .NET, the edit holds the row in place until EndEdit.

I'll rename the helper to Bindings, since it now covers more than formatting, and update the call in EditSvtProd. On each binding's Parse event I'll call BeginEdit on BindingManagerBase.Current when that object is an IEditableObject. I copy the loop variable into a local so the handler captures each binding separately. Calling BeginEdit again during an edit that is already open should be harmless for DataRowView, though that is worth a check. The test should enter numBel after the card is complete, then assert that the saved row has BEL = 4.